Notes that contain Chinese text or other characters above U+00FF do not survive a round trip. Saving a note as RTF, or encrypting it with a key and then decrypting it, brings the text back garbled. Saving as plain text can also lose those characters. Users who write in Chinese need their notes to come back exactly as they typed them, through Save As in both formats and through encrypt/decrypt.

Right now `replacetotxt` just returns its input. Save As calls `curTxt.SaveFile` for both RichText and PlainText, and the encrypt path encrypts `curTxt.Rtf` as it is. The comment I'm adding records the cause: Mono's RichTextBox writes a character above U+00FF as \' followed by four hex digits. No RTF reader takes that back, because \' carries only two hex digits. So the RTF in the saved file and in the encrypted blob is already broken before anything reads it. Rather than going around the control's writer, I'll repair its output in `replacetotxt`. That helper is already the natural place for it.

The regex rewrites each \'XXXX that is not preceded by a backslash into \uN?, with N cast to a signed short, as RTF expects. That lookbehind keeps an escaped backslash from being caught. Both the RTF save and the encrypt path then pass through this helper. The RTF save writes the fixed string with File.WriteAllText. For the plain-text save I write `curTxt.Text` in gb2312 instead of calling SaveFile. Tests should put Chinese text plus 龥 through the RTF save, the gb2312 plain save and encrypt/decrypt, and check that each one comes back exactly as typed.